An AreaOfInterest read back from XML has no mask polygon. Comparing it with Equals or printing it with ToString then fails on a null reference. Two deserialized areas should compare equal. An area with a polygon and one without should compare unequal with a clear error. Printing an area with no mask should succeed. Markup drawing also breaks when a projection has no heads.

Today, for any area that is not FullFrameMask, Equals goes straight to MaskPolygon.Points on both sides. The comment even says both polygons must be non-null. XML serialization probably does not write the polygon, so a deserialized area has none, and comparing it throws. ToString has the same problem: for a masked area it reads mMask.Width and mMask.Height and assumes mMask is set.

In Equals, I will skip the point comparison when both MaskPolygon references are the same. That covers two nulls and also the same instance. If only one side is null, I append "AreaOfInterest::MaskPolygon" to errorString and return false, before any Points access. In ToString, the masked branch only writes the size when mMask is non-null, and otherwise writes nothing. I prefer this to having deserialization rebuild a polygon, because the XML carries no data for one.

Separately, the markup code loops over primitiveProjection.Heads, so it also needs a null check on Heads. Tests should pin down that two deserialized areas are equal, that the original differs from its round trip with exactly that error text, that ToString works on an area without a mask, and that markup runs with null Heads.